Many source files in the UI layer carry using directives for namespaces they no longer reference. The unused imports clutter headers, blur which modules each file really depends on, and add compile-time coupling. Only the imports each file actually needs should remain.

This file's header imports several namespaces that nothing in its body appears to use: OblaLio.AddInCore.Interop.Utilities, OblaLio.ApplicationObjects.WpfServices, OblaLio.CommandCore, OblaLio.Presentation.Measure, and the two ribbon namespaces under OblaLio.WpfServices. The remaining ones are probably still needed, given what the class likely works with: Commands.SheetMetal, Modeler, Sketch, Geometry, UICommands and the immersive enums. The stale imports probably accumulated as code moved between modules. They hide the file's real dependencies and could make a later ambiguous type name harder to trace. I'm doing this as one sweep across many files instead of a grab-bag of other tidy-ups, so the change stays purely mechanical.

The risk is an import that only an extension method, attribute or XAML-related type uses. Removing it would still compile-fail loudly, not change behaviour, so a full build of the solution is the real test. In one other file an import of OblaLio.Annotation also gets replaced with OblaLio.Annotations. That needs checking there, but it doesn't touch this file. No runtime tests should change. I also need to confirm nothing relies on these assemblies being loaded.